Two comments in the viewer's main form describe the code inaccurately. One says the timer tick returns to a saved line number during reload. The other is ambiguous about when the window size is applied. Both should be reworded to match real behaviour, with no functional change.

The reload path saves lineno into templineno only inside a conditional branch. It then zeroes vs.Value while the streams are closed and sets isreload. The comment says tmr_Tick "goes back to templineno", but templineno is assigned only on that one path. What tmr_Tick probably does is restore the place that was found before the reload, however it was reached. I still need to read tmr_Tick to confirm this. I will phrase the comment in those general terms rather than name the variable.

The second comment guards width and height with h!="" && IsHandleCreated. "From frmMain_Load" could be misread as saying where the values come from. The point is that this branch is meant to take effect only when the method runs in frmMain_Load. Under Mono, anchored controls lose a size that is set before the window exists. I should check the other callers to make sure the "only" claim holds. Since only comments change, there is no behaviour to test.